The battle-flow test plays our units' turns with an inline keypress routine: Down to 待機 in the command menu, X, then X on the unit's own tile. The coming enemy-turn tests need the same "our units just wait" behaviour. Copying the routine into each test would let the copies drift apart. Every battle test should drive our units' waiting the same way, from one place.

Right now the round test's update callback finds the MoveAction in battle.Components21 and acts only on even frames. If a CommandMenu appears that it has not pressed Down on yet, it taps Down and remembers that menu in a local, movedDown. Otherwise, when a menu or a MapCursorController is present, it taps X. The routine works, but it lives in a local closure, so nothing else can use it. The new enemy-turn test has to make our two units wait in exactly the same way before Gob1 and Gob2 act.

I'm moving it into ScriptedGame as a static method, WaitWithOurUnits(battle, frame). The remembered menu becomes an instance field on the current ScriptedGame, not a static, so it belongs to one game run and does not leak into the next test. I'd rather not have the caller pass that state in, because every caller would then carry it for no reason. In this test file the routine in the callback shrinks to a single call. The Keys alias and the movedDown local are no longer needed here. The test should behave as before: rounds still run by charge until the mission fails and the title appears, within the 20000-frame guard.